The BsiLog parsing code casts LogMessageLinkList back to LogMessageLinkList before it calls Add, even though the property already has that type. This clutters the code and hides the real types. The call sites should use the typed property directly, with no change in behaviour.

In both BsiLog branches the code first makes sure LogMessageLinkList is not null, creating a new LogMessageLinkList if needed. It then adds the item through ((ret.Security as BsiLog).LogMessageLinkList as LogMessageLinkList).Add. The cast only makes sense if the property was declared as an interface or base type. That seems no longer the case, because the related record code now calls Add on llmlRetValue without casting it to List<LogMessageLink>. The EJALL code also no longer casts recordPair.Key to P1P2BasedRecord. I will check the BsiLog property declaration to confirm it is typed as LogMessageLinkList. If it isn't, dropping the cast won't compile.

I'm keeping the outer `as BsiLog` cast because Security is probably still a base type. The null guard before each Add stays in place. Behaviour should not change. A test that parses a journal with several BsiLog link entries should pin down that every item ends up in LogMessageLinkList in order.